Interpolate Selected Range accepts a table with too few load columns for the spline, when it should refuse it with the "Minimum 4 Data Points" message and stop. Displaying a table and rebuilding the grid after interpolation should also start from a plain column layout every time, so that neither click carries over sizing left by an earlier display.

The interpolation code rejects a table when (ccount - Mincolum + 1 < 4) or (Maxraw + 1 < 4). The comment above it says the spline needs at least 4 points along each axis. The "+ 1" counts one column too many, so a table with one load column too few still gets past the check. The spline then runs on too few points instead of the user getting the message. The fix is to compare ccount - Mincolum itself against 4. The row side, Maxraw + 1, stays as it is. A test should use a small custom DB table with one load column short of the minimum and expect exactly the "Minimum 4 Data Points…" message, with the grid left unchanged.

Both Button1_Click and the interpolation rebuild clear and recreate DataGridView1's columns while the grid keeps whatever AutoSizeColumnsMode it had. That mode is probably set to an auto-size value elsewhere after the table is filled. Clearing and re-adding many columns under an auto-size mode can be slow or can fail, so I reset it to DataGridViewAutoSizeColumnsMode.None before each Columns.Clear. Whatever code sets the final mode after filling still needs a look, to confirm it reapplies it. Tests should check column and row counts and the header texts after Display and after interpolation on type1 and type2 tables.